The safety-monitor screens decide whether to show the common-mode voltage tab by comparing the part number with a bare 3. Readers have to remember that 3 means the RAA2S4253. The check should name the part it means, and behaviour must not change.

In `OnInitialActivate` I add the sensor supervision item first. Next comes the common-mode voltage item, but only when `Raa2s425xViewModel.PartNumber == 3`, and then the application and hardware monitors. The `PartNumber` getter maps the product's part string by substring. "4251" gives 1, "4252" gives 2, "4253" gives 3, and anything else gives 0. The same literal 3 guards the extra check switch and the five extra inserted fields in the other view models. Each of those sites depends on an unwritten convention, and the getter's comment has to explain it.

I'm introducing named part values and using them in the getter and at every comparison site. I'm not turning `PartNumber` into an enum property, because `PartNumber` stays declared as `int`. Keeping the named values integer-compatible means the getter's return type is unchanged. It probably also means other callers that compare against numbers keep working, though I still need to look for any other `PartNumber` uses.

Behaviour has to stay identical. The substring order and the fallback for unknown parts don't change. The tab is still decided once, on initial activation.

A test should pin these down:
- A "4253" part string puts the common-mode voltage tab between sensor supervision and the application monitor.
- "4251", "4252" and unrecognised strings leave it out.
- The named values equal 0 through 3 as before.